The blank-check button (BlankCheckBt) stays clickable when no programmer is connected. It also stays clickable after the connection drops or the serial link is lost. Every other device action button, such as read checksum, online program and clear MCU, is greyed out in those states. The blank-check button should follow the same enabled state, so users cannot start a blank check that has no device to talk to.

In this file, several paths handle a lost or failed programmer connection. Each one sets ProgramerConnected to false and disables button2, btnReadCs, btnOnlineProgram, IDToolStripMenuItem, btnClearMCU and, in some places, btnVerify. None of them touches BlankCheckBt, so after a disconnect it stays in whatever state it had. The fix is to add BlankCheckBt.Enabled = false beside btnReadCs in each of these blocks. I am not adding a shared helper for the enable/disable set. The code already repeats this list in many places, and a refactor is beyond this fix.

This file only covers the disable side, so the rest has to line up. The designer should start the button disabled. The other disconnect paths, including the one in the serial-port handling, need the same line. Every place that re-enables btnOnlineProgram and btnClearMCU after a successful connect or after a completed operation should also re-enable btnReadCs and BlankCheckBt. A test should check that BlankCheckBt is disabled at startup, becomes enabled after a connection, and is disabled again on each disconnect path in this file.